The main form no longer builds against the current GL binding, because the smooth shading option goes by a different name there. The Help menu also builds its file path with a hard-coded backslash. The form should compile and the help file should be found under the startup folder on any platform.

When the text is rebuilt, the form sets options on `outlineFontModel` with `SetOptionsWithChildren(true, GL.ShadingModel.Smooth, false)`. The GL wrapper's enum names now appear to follow the upper-case OpenGL style, as `GL.PixelFormat.BGRA` and `GL.PixelType.UNSIGNED_BYTE` do. So this call probably fails to compile until it uses `GL.ShadingModel.SMOOTH`. The fix is to rename the member and leave the call as it is. Other uses of the old enum names elsewhere in the project still need a look.

In `menuItemHelp_Click`, the path is built as `Application.StartupPath + @"\" + StringMQOBuilder.HelpFileName`. That separator is wrong outside Windows, for example under Mono, and it doubles up if the startup path already ends in a separator. `Path.Combine` handles both cases. `File.Exists` is already used in this method, so `System.IO` should be in scope. The existence check and the error handling after it stay as they are.

A test should pin down that the form starts and builds its text model with the renamed shading value. If the help path is worth covering, a test should check that it resolves under the startup folder.